The light toggle in the Far button handler uses two near-identical loops over the lights array. Each one declares a counter up front, copies the array into a temp local and caches its length. That is noise for such a small job. The loops should read plainly and still switch every light on or off as they do today.

In OnGUI, when the Far button is pressed, the code branches on isLightOpen. Each branch declares `int i = 0`, copies `lights` into a `temp` array reference and caches `temp.Length` in `count`. It then loops over `temp` setting each Light component's `enabled` to true or false. The temp copy is only a second reference to the same array, so it adds nothing. The cached count adds no real benefit for a handful of lights. I will iterate `lights` directly with the counter declared in the for header, bounded by `lights.Length`.

The behaviour must stay the same. True in isLightOpen still turns lights on, and false turns them off. I'm not folding the two branches into one assignment from isLightOpen, because the comment says the flag's meaning is inverted from what the name suggests, and I want to keep the inversion readable rather than buried in one expression. A null `lights` array throws before and after alike. A test should check that every light's enabled state matches the branch taken.